Under Mono, the compressible-layer dialog misbehaves. Rows are never reshaded after an edit, because the grid's row-validated handling never runs there. Closing the dialog with Annuler or with the confirm button leaves the parent window disabled. The dialog should behave on Mono as it does on .NET.

The constructor of CoucheCompressible relies on dgdvwCouche's RowValidated event, through dgdvwCouche_RowValidated, to reshade the rows after an edit. Mono's DataGridView never raises RowValidated. On Mono, though, a row's edit is already committed before the row is left. So when Type.GetType("Mono.Runtime") is non-null, I hook the same handler to RowLeave as well. I keep this conditional because on .NET RowLeave fires before the edit is committed, so the reshading would use stale values and the handler would run twice. The data form that saves on RowValidated needs the same hookup.

The closing bug is a second problem. btnAnnuler_Click and the confirm handler only call Dispose. Under Mono, disposing a dialog while it is shown leaves its owner disabled. Calling Close before Dispose fixes it, and I apply this to every dialog that closes this way. A test on Mono should check that an edited row is reshaded after the row is left, and that the opening window is enabled again after either button.